Listing attached devices gives wrong results: the serial numbers and descriptions come back shifted or garbled, and with more than one device the later entries are nonsense. The device list should match what the native driver reports, in both 32-bit and 64-bit processes.

The native call fills a buffer with one record per device, and the code walks it using the managed DeviceInfo layout. Its size comes from Marshal.SizeOf, and the buffer is allocated as that size times numDevices. Today DeviceInfo starts with type, id and locId, then the 16-byte serial, the 64-byte comment and a UInt32 reserved, for 96 bytes. The native record has a leading flags word before type and ends with a pointer-sized handle. Because flags is missing, every field reads four bytes early, so type actually gets flags and the strings are offset. The stride is also wrong: 100 bytes natively in 32-bit and 104 in 64-bit, against 96 here. That is why entries after the first get worse.

I add the flags field at the front and make reserved an IntPtr. Marshal.SizeOf then follows process bitness by itself. Hard-coding one record size would break in one of the two bitnesses. The allocation already uses SizeOf, but the code that steps through records still needs a check that it advances by the same size and does not use a literal 96. The old comment about 96 and 288 bytes is wrong and has to go. A test should check that SizeOf is 100 in a 32-bit process and 104 in a 64-bit one. It should also build a buffer of several native-layout records and confirm that the third device's serial and comment read back correctly.